The function code on a Modbus device point is not stored as a plain integer, so every caller has to cast it before choosing a Modbus operation. It should be a plain integer, like the data type already is, so callers can use it directly.

In two places the helper takes values from `modbusDevicePointInfo` after checking `IsEmpty()`, and both cast `FunctionCode` with `(int)`. `DataType` goes straight into an `int`, while `SlavedId`, `RegisterAddress` and, in the second place, `Port` are still cast. So the `FunctionCode` property probably has some other type today, perhaps a nullable or wider number. If it is nullable, a missing value would only fail here, when the cast runs, and not where the point info is filled in.

I am changing the property on the point info type to `int`, which is another file. That also means checking whatever loads or maps that value: it now needs a defined default or a clear failure when the code is missing. Once the property is an `int`, the two casts here are redundant, and I drop them. If the type drifts again later, the compiler complains here instead of a cast silently coercing or throwing at runtime. I leave the other casts alone because those properties are not changing.

A test should check that a point with a given function code passes that exact integer to the read path and to the write path.